The item lookups that users reach from a transaction line have uneven test coverage. The manufacturing register lookups are exercised, but looking up a bill of materials by its built stock item is not. Picking a bin for an item in a warehouse and picking a batch for an item are not covered either, nor is double-clicking a line's bin or batch cell. I want tests that pin down what each of these lists shows, what comes back when a row is chosen (a batch should bring back its warehouse and bin), and that batches with no free stock are hidden when only available stock is shown.

The theory ManufacturingLookupsListTheRegister seeds two records per kind, calls the matching manufacturing collection's SearchForTyedSoFar, picks the second row and checks both the returned text and the listed rows. The kinds in view are labour groups, machines, tools and operations. The type is found by name, restricted to namespaces starting with "Sage.Manufacturing", and the search's Case Else falls through to operations. Bills of materials are keyed by a stock item, and StockItem lives in Sage.Accounting.Stock, so as written it can't be added as another InlineData.

I'll widen the type lookup to also accept that exact stock namespace. I'll make "Operation" an explicit case so the Else can route to man.bom.SearchForTyedSoFarNoVersion. That seems cleaner than building a separate BOM test, because the seeding, picking and "ZZ finds nothing" checks are the same. A stock item only counts as a built item when BOMItemType is set. So the seeding passes BOMItemType = 1 for StockItem and a Name equal to the description for the other kinds. I'm assuming the other records accept a Name field; that needs a check. The BOM lookup returns just the code, not "code, description", so the expected string has to branch on the kind.

Bins and batches need their own data. I'll write a helper that adds a second bin, J16-B1, to WIDGET01's first warehouse. It also adds three traceable items, LOT-A and LOT-B with 5 free and LOT-C with none, each with one bin item in HOME/J16-B1. The helper skips creating batches if LOT-A already exists, because several tests share the store. But AddBin runs before that guard, so I need to confirm that AddBin tolerates an existing bin name or returns the existing one. Otherwise repeated runs may pile up bins and break the row counts.

The direct test calls stock.StockLocBins.SearchForTyedSoFar for HOME and expects two bins. Picking row "3" should yield J16-B1 in HOME. I'm inferring from the double-click expectation "2,3" that the bin rows are keyed that way, and I should confirm it against the bin list before relying on it. For batches, SearchForTyedSoFar_Batch with "LOT" and available-only should list LOT-A and LOT-B but not LOT-C. Choosing LOT-B returns it and fills the warehouse and bin out-parameters. I trim those because they may come back padded. Searching "LOT-C" directly must return Nothing, which pins down the zero-free exclusion rather than leaving it implied by the row list.

The second test goes through the workbook. A book with location, stock, bin and batch columns has a line HOME / WIDGET01 / J16-B1 / LOT-A. Double-clicking D30 should open a picker titled "Bins - WIDGET01 HOME" with rows 2,3, and E30 should open "Batches - WIDGET01" with LOT-A,LOT-B. This checks that the handler reads the item and warehouse from the line and passes them through. It needs a Pump after the double-click since the picker opens asynchronously. D30 and E30 follow from the column order in the book spec, which I should verify against how Book lays out lines.

PickRow with no argument has to record the title and rows without choosing anything. That probably already works, but it needs a look. The tests should pin down the returned values and the exact row sets, including the absent LOT-C, rather than just that a picker appeared.